Changing a local partition's properties does not mark the loops and outputs that belong to that partition as affected. Those devices store the partition number, so they go stale or are never refreshed. Editing a partition should flag its child loops and outputs as related elements below it.

This class's Owner is probably a LocalPartitionTreeNode. A property that already exists here uses the node's GetChildEntities() to tell whether the partition has any children. However, the class does not override GetRelatedElementsDown, so the base implementation answers on its behalf. That answer does not know that loops and outputs keep the partition number in their LocalPartition property, which a loop property sets. When a partition changes, whatever code walks the "down" relations probably misses those devices.

My fix is to override GetRelatedElementsDown. When Owner is a LocalPartitionTreeNode, it returns the Guid of each child entity. Otherwise it falls back to the base call, so unusual owners keep their current behaviour. I materialise the result with ToList so callers do not re-query the node lazily. The change needs System.Linq and System.Collections.Generic. A test should build a partition node with a few child loops and outputs and check that exactly their Guids come back. A second test should check that an empty partition gives an empty list.